The Holter registration path in this UI form checks for an enum member, `REGIST_RECORD`, that no longer fits how Holter function types are named. Registration should run under the renamed registration type, so that registering a patient and later handling recorder data still work.

This form branches on `functionType` in two places. When setting up the patient it checks for `HOLTER_FUNCTION_TYPE.REGIST_RECORD` and, on a match, sets `ExamClass` to "3" and `ExamItem` to "12". In `HandleHolterData` the same check gates getting the recorder box path from a new `HolterIntegration`. The enum is being reworked elsewhere, and the registration case is now `REGIST`, so both comparisons have to point to it. If I update only one, the build may still pass, but the two branches would disagree, or it would not compile at all once the old member is gone.

I only rename the member in these comparisons and leave the branch bodies alone. The enum definition and any other callers that set or compare `REGIST_RECORD` probably need the same update, and I still need to search for them. A test should check that with `functionType` set to `REGIST`, the exam class and item are assigned and the recorder box path is read.